The client UI tests for registration, adding cards, picking route points and clearing the route fail now and then on a loaded machine. They act on the first screen the driver returns after a command. If the server's answer or a view change comes in after the phone looked settled, an assertion runs against a stale screen and fails, or the next step taps something that is not there yet. The tests should give these slow answers a bounded amount of time to show up before they judge the screen. That way they only fail when the app really misbehaves.

Right now each step in these tests calls s.Do and either ignores the screen it returns or asserts on it at once. Registration taps button_send and straight away asks /test/sms for the code and types it into layoutConfirmationCode. It then asserts that tapping buttonSend lands on "activity: MainView". AddCard taps positive and checks for "AddCardView", then returns the screen after the "go" redirect. Point taps buttonOk after "map" without checking that the map screen is ready. The declined-card test sleeps a fixed "wait 6" and then reads "screen". The clear test asserts on whatever s.Start() returns.

All of this assumes the driver only returns once the app has finished reacting. On a busy machine that is not true. The driver decides the phone has settled, but a network answer or the next activity can still arrive after that. So the screen we assert on, or the field we type into, can belong to the step before. The fixed six-second wait in the error test is the same guess made another way: too long on a fast machine, maybe too short on a slow one.

I want a small helper that runs the command and, while the screen lacks an expected marker, keeps calling "wait 0.5". It stops after a fixed number of rounds, 20 here, then asserts the marker is present and returns the screen. That keeps the wait bounded, so a real regression still fails, and it returns as soon as the marker appears. A global sleep or a longer settle time in the driver would slow every step and hide the actual dependency. Naming the expected marker at each call site also says what the step is waiting for.

Choosing markers is the delicate part. Each one has to show that the step has actually finished, not just that something changed. After button_send I wait for layoutConfirmationCode before fetching the SMS. After buttonSend I wait for MainView. AddCard waits for web_view_add_card, not only the activity name. After the return URL it waits for the card's first six digits followed by "*", or for "dialog: Error" when card is null and a decline is expected. Point waits for action_ok after "map". After buttonOk it waits for "Where to?" on the first point (n == 0) and for layoutCost otherwise, because the cost layout only appears once a destination is set. The cash-to-card test waits for layoutCost on "item list 1". The error test replaces the sleep with "wait 5" polled until "dialog: Error". The clear test waits for action_ok on both menu taps.

After s.Start() the screen may also still be loading. So where a test restarts, I follow Start with a poll of "screen": for MainView in the persisted-methods test, and for the masked card text in the clear test. The comparison of saved methods and the masked-card assertion then run against a loaded screen. Existing assertions that follow these steps stay as they are and now just get a settled screen. Where the old assertion was the whole check, like "activity: AddCardView", I keep it and apply it to the polled screen.

The tests should still pin the same behaviour: the registration flow reaches MainView, the added card appears masked with the right icon, and a declined card shows "Unknown error" without adding a list entry. Clearing the route brings the auto-selected method back, and the method list survives a restart. The added timing tolerance should not weaken any of that.